The drawing-properties sync code keeps the drawing's referenced model in a field called `destinationDoc`. That name is misleading. The model is where property values are read from, and the drawing is what gets written to. Anyone reading the sync or compare logic has to work out which document is which. The two property-lookup helpers add to this with a pointless local alias for the property sets and a loop variable named `iPropset` that actually holds a single property. Please clean up the naming so the data flow reads correctly. Behaviour must stay exactly the same.

Today the class keeps two document fields: `drawDoc`, the active drawing, and `destinationDoc`. The second one is filled from the first drawing view's `ReferencedDocumentDescriptor.ReferencedDocument`, so it is the model behind the drawing. Everywhere it is used, it is the source side. Its `PropertySets` fill the "Source" column. `MassFromDocument` is called on it when `Init` is set. Its `UnitsOfMeasure` formats the weight in tonnes. During sync its `PropertySets[3]["Weight"]` and the ShortModelname property are read and copied into `drawDoc`'s user-defined properties. The transaction is also started on `drawDoc`. So "destination" is backwards, and that is the whole problem. The logic itself is fine.

I'll rename the field to `modelDoc`. I considered `sourceDoc`, since the grid column is literally "Source". But `modelDoc` says what the object is, not the role it plays in one operation. It also sits naturally next to `drawDoc`. The rename has to be complete: the null checks after loading the reference and at the start of sync, the weight branch, the generic property comparison, the loop over "Inventor User Defined Properties", and the two `PropertySets[3]` lookups in the sync path. Because it is a private field, the compiler will flag any use I miss. That is the real check that nothing outside this class depends on the old name.

In the two `GetProp` overloads there is `var p = oPropSets;` followed by iteration over `p[num]`. The alias adds nothing, so I'll index `oPropSets[num]` directly. The loop variable `iPropset` is an `Inventor.Property`, not a property set, so I'll call it `property`. Both overloads keep their matching exactly as it is. The first compares `Name` and `DisplayName` for exact equality. The second upper-cases both sides. The `break` on the first match and the `while (num > 0)` countdown stay untouched. Precedence among property sets with the same name therefore does not change.

In the user-defined-properties loop, `value` is declared as null and then assigned from `GetProp(drawDoc.PropertySets, property.Name)` on the next line. I'll merge that into one initialised declaration. That is safe because nothing reads `value` between the two statements. I'll leave `text2`, which is assigned but apparently unused, and the double `ToString()` call alone. Those cleanups could hide a behaviour question, and this task is a pure rename.

Edge cases are really just what must not change. Both early returns on a null model still happen at the same points. `MassFromDocument` is still gated on `Init`. The weight conversion still divides by 1000 and formats with "t". The first drawing view is still the only source of the referenced document. If a sheet has views of several models, that limitation stays as it is, and I'm deliberately not touching it here.

There's little here a unit test can pin down, because the code depends on a live Inventor session. The useful check is behavioural equivalence. I'd open a drawing whose model has standard, weight and custom properties, and confirm the grid shows the same Source and Drawing values as before. Running sync should write the same "Assembly-Weight [t]" and ShortModelname values into the drawing, and a model whose properties are missing should still produce rows that are skipped, not exceptions.